IsGlass and IsWater are meant to match whole words in a material name, ignoring case. The comment promises that "Glass_Clear" counts as glass, but it does not, because underscores never separate words. Names joined with underscores should be recognised as glass or water.

Both IsGlass and IsWater split the name with the pattern \W+. Then each word is compared, ignoring case, against glassNames or waterNames. In .NET regex the underscore counts as a word character, so \W never matches it. "Glass_Clear" stays one token, and it equals no listed name. That goes against the comment's own example. Separators like spaces and hyphens already work, so "Window - VIDRIO" splits as expected. I will change the split to the character class [\W_]+ so underscores split words as well.

I am not switching to a substring search. Whole-word matching is what keeps "Fiberglass" and "Waterproofing" from matching, and those must still fail. Neither has an underscore, so they stay single tokens. IsWater says it matches the same way as IsGlass, so both get the same fix. A test should check that "Glass_Clear" is accepted, and that "Fiberglass" and "Waterproofing" are still rejected.